In the attribute editor's batch-edit toolbar, the target-string and target-level filter boxes collapse to almost nothing when the application runs on Mono. They end up about one pixel wide while empty, so users can barely see or click them. The boxes should keep their designed widths, 200 and 100, and filtering by tag text or by level should still narrow the identifier list.

On Mono, a ToolStripTextBox sizes itself to its text. An empty txtTargetString or txtTargetLevel therefore shrinks to roughly 1 px, and the widths set in the designer are lost. I would rather not fight the ToolStrip layout by resizing on every text change or by hooking layout events. The simplest fix is to give the inner TextBox a MinimumSize right after InitializeComponent in the FormAttributeEditor constructor. That is 200 for the string box and 100 for the level box, with height 0 so the height stays free. On platforms that already honour the designed width this does nothing, and longer text can still grow the box.

The test should open the editor on a small document and check the widths before anything is typed. It should also confirm the filters still work. Entering "span" and applying should leave only <span> in lstIdent. Clearing that box and entering level 2 should leave only <div>. No message boxes should appear along the way.